The receivables-due report form no longer builds. Its three error-logging calls in the load, print-preview and PDF-export failure handlers still pass named arguments `context`, `codeOrName` and `message` to `MelroliaErrorHandling.TryLogException`. The logging helper's parameters have since been renamed, and other report forms are being moved onto the new names. This form needs the same update so it compiles again. Logged failures should still carry the same operation labels, form name, Arabic description and severity, and the message boxes users see should not change.

Right now each catch block in this form logs through `MelroliaErrorHandling.TryLogException`. It passes the exception, `MelroliaErrorCategory.Reporting`, and then named arguments: `context` ("RptReceivablesDue.Load", ".Print" or ".Pdf"), `codeOrName: Name`, an Arabic `message`, and `severity: MelroliaErrorSeverity.Error`. The helper's signature is moving to a shared vocabulary. The other report forms are switching to `operationName`, `sourceForm`, `handlingAction`, `sourceService`, `entityName`, `entityRef` and `severity`. With the old names, this file will stop compiling because C# named arguments have to match the declared parameter names.

The operation label clearly goes to `operationName`. The other two need a choice. The Arabic text describes what failed, so `userMessage` fits it better than `handlingAction`, which other forms use for a handler or step name. For `Name` I'm using `entityRef`. `sourceForm` would also be defensible, but I'll stay with `entityRef` here. I need to confirm that `userMessage` really exists in the new signature, since I only know the others from sibling call sites. `severity` keeps its name.

Positional arguments would hide the meaning of each value and break again if the parameters are reordered, so I keep named arguments. Only the logging calls change. The `MessageBox.Show` text, including the `Localization2.UiStrings.cZG()` title on the PDF path, stays the same. The real check is that the project compiles. After that, a small test that forces a load failure should confirm the log entry carries the operation name, the form name and the Arabic message at Error severity.